When the options dialog closes, the checked boxes are packed into Settings.Options, which is an unsigned 64-bit value. Today each flag is first turned into a signed 64-bit number, and the result is then converted back to unsigned. That detour is confusing and could break if a flag ever sits in the top bit. The boxes should map straight onto the unsigned value, with exactly the same bits stored as today.

At close, the code builds Settings.Options from five controls: logPlaylistCreateCheck, logPlaylistDeleteCheck, logTrackChangesCheck, logToClipboardButton and updatesCheck. Each checked box adds its EOptions flag and each clear box adds 0. It casts every flag to Int64, ORs the signed values together and casts the whole result to UInt64. Settings.Options is unsigned, and EOptions is probably backed by an unsigned type too, so the signed step adds nothing. It is also fragile. A flag in bit 63 would turn negative on the way through Int64, and if the project ever builds with checked arithmetic that conversion could throw. I will cast each flag straight to UInt64 and drop the outer cast. The literal 0 in each conditional converts to UInt64 on its own. I also want a single unsigned type throughout, so I won't switch to an enum OR with a cast at the end.

The stored bits must not change, because the comment says logging to file is stored as LogToClipboard being clear. With nothing checked, the result is still 0. A test should set the boxes and check the saved value. With only "create" and "clipboard" checked, it should store LogPlaylistCreate | LogToClipboard. With all boxes clear, it should store 0. Each box on its own should set only its own flag.